When a saved project is opened, its model type is not always read back correctly. The reader only recognises its older type names, so a type written under its ProjectType name can come back as DecisionMatrix. Saved files should reopen as the type they were saved with.

The reader checks the model type string against a fixed chain of names such as "SmallWorldModel", "ScaleFreeModel" and "DecisionMatrix". Anything it does not match falls to the final else and becomes ProjectType.DecisionMatrix. The writer, though, probably stores the enum's own name, so a type whose name differs from those strings is silently changed on reload. Rather than add one more hard-coded branch for each type, I add a step just before the fallback that tries Enum.TryParse on the string as a ProjectType. The legacy names are still checked first, so they keep their current mapping, and a string that is still unknown still becomes DecisionMatrix. One caveat is that TryParse also accepts numeric strings, including values with no defined member, so I should consider Enum.IsDefined. It is also case-sensitive by default, which fits names the writer produced itself.

I qualify the bare Md5Crypter name in the MD5 comparison as AnpLib.Utilities.Md5Crypter and leave the comparison itself as it is. Tests should save and reload every ProjectType and get the same type back. Each legacy string should still map as before, and an unrecognised string should still become DecisionMatrix.